The auto-spin button setup in DownMenu declares two local variables, width and height, that are computed and then never read. They clutter the loop and probably cause unused-variable compiler warnings. They should go, and the buttons should keep sizing exactly as they do now.

In the loop that configures AutoButtons, each button gets its sprite name from autoOptionList and has its BoxCollider disabled. The code then reads the atlas sprite's width and height into locals named width and height. The very next statements set the UIWidget width and height by calling GetAtlasSprite() again instead of using those locals. So the locals are dead code and probably trigger an unused-variable warning.

One option is to keep the locals and assign from them, which would also avoid repeated GetComponent calls. The smaller change is to delete the two unused declarations and leave the assignments untouched, so the widget sizing behaves exactly as before. Nothing else in the file needs to change. Behaviour should be identical, so a test only needs to confirm that each auto button's widget still matches its atlas sprite's dimensions after setup.